The chat confirmations for adding a bookmark or blocking someone do not name what was added. They show the result object's type-like text. The bookmark message should name the bookmark, for example "Homeをブックマークに追加しました。". The block message should name the blocked target, for example "bob@0をブロックに追加しました。". Users need to see what they just added.

In both completion handlers, after the ServiceErrorChecker.IsError check, the chat line is built with string.Format on e.Result.ToString(). The result is probably a favorite or block entity that does not override ToString, so the message likely ends up showing a type name instead of anything readable. The favorite result clearly has a Name. The block result has a Target, and the tests match on that (b.Target == "bob@0"). I'll pass e.Result.Name and e.Result.Target directly. Overriding ToString on the entity types is the other option, but it would change their text everywhere and would hide which field the message depends on.

Nothing else in these handlers changes. The same e.Result is still added to UserDataManager.User.Favorite or Block. The tests should pin the exact text: the settings test should look for "Homeをブックマークに追加しました。" rather than any line that merely ends with the suffix. The social test should check for "bob@0をブロックに追加しました。" right after a block is added from the menu.